The PlusSequence factory sets the third constructor flag to true for OB and DB blocks, but that argument is meant to mark FB blocks. Function blocks are therefore built with the wrong setting. FBs should get it, and OBs and DBs should not.

Right now the factory computes a local called isOB, which is true when block.Blocktype is BlockClass.OB or BlockClass.DB. It passes that as the third argument to the PlusSequence constructor, after the jump/boolean-expression manager and the IStlBlockInformation service. The comment above it says the same thing, so the wrong condition is at least stated openly. The problem is what that argument stands for: it should tell whether the block is an FB. With the current test, an FB gets false, and OB and DB blocks get true.

I'll base the flag on one check, block.Blocktype == BlockClass.FB, and rename the local to isFB so the name matches its meaning. I'll update the comment as well. I don't want to just negate the old expression, because FC and any other block class would then become true too. The other constructor arguments stay as they are. I should still look at how PlusSequence reads this parameter to confirm it expects FB semantics. A test should build the sequence for FB, FC, OB and DB blocks and check that only the FB gets true.